When the case payout form opens an existing record, the Save and Build buttons only ever get switched on when the user holds the matching permission. They are never switched off otherwise, so a user without rights can keep them enabled from an earlier state. Separately, the detail rows picked by the billing condition do not reliably show up. Buttons should match permissions, and the chosen details should appear.

In the permission block, UBSave is enabled when its condition passes, and UBBuild is enabled when IsAuthorizedByID("MC20NC02") passes. Neither has an else branch. So whatever Enabled value the button already had, from the designer or an earlier load, stays in place when the check fails. I'll add explicit else branches that set Enabled to false. That way each button's state follows only the permission result. I'm not moving the enabling into some central place, because the later creator check still sets UBSave.Enabled to false when UCCreator equals the operator, and that override has to keep winning.

In "M" mode, SetControlsValue currently runs after the MC20SS01 branch has loaded dsCasePayoutDetail, either from tmpstringwherestring or by CasePayoutID. SetControlsValue probably rebinds or resets detail state from dsCasePayout, which would clobber the filtered details. That needs a look. I'll call it right after GetCasePayoutByCasePayoutID, before the details are fetched. UCCreator is still filled before the creator comparison. A test should cover an unauthorized user seeing both buttons disabled, and a filtered load keeping its rows.